The daily session analytics never work as intended. When a session starts, the code checks whether the previous session started today or yesterday. It compares the stored start, which includes a time of day, against today's date at midnight, so neither check matches in practice. SessionsOneDay is never incremented for same-day sessions, and the "played yesterday" report with its reset of the daily totals never fires. Same-day and previous-day sessions should be recognised by calendar date, so the daily counts and playtime are reported correctly.

SessionStarted holds ticks. In both places where the daily counters are updated, the code builds a DateTime from it and compares that with DateTime.Today. It does this once directly for the same-day case and once after AddDays(1) for the previous-day case. DateTime.Today is midnight, but the stored value carries the hour, minute and second the session began. Equality only holds if the previous session started at exactly 00:00:00.0000000, so in practice the else branch always runs. Inside it, the yesterday branch never matches either. TrackEvent for SessionOnOneDay never fires, and SessionsOneDay is not reset there.

The fix is to truncate the stored start to its calendar date with .Date before comparing, both for the same-day test and before adding a day for the yesterday test. Truncating before AddDays(1) does not matter. Adding a day first and truncating afterwards would also work, but truncating first keeps both checks reading the same way. The comment above the yesterday check describes it in terms of the stored start plus a day, so I'll reword it to say the start's date. The same pattern appears twice in this class, and both copies need the identical change. Other code that compares SessionStarted against Today should probably get a look for the same mistake.

One behaviour I'm not changing is that any gap longer than one day still leaves SessionsOneDay and TotalSessionTimeOneDay untouched. The comment states this explicitly, so it stays as is.

Tests should cover three cases: a previous start earlier today at a non-midnight time, which should increment SessionsOneDay; a start yesterday at a non-midnight time, which should report and reset the counters; and a start exactly at midnight, to confirm nothing regresses.